The HUD menu has no way to open the ranking window or the item-production window. Players can only reach features that have an entry in this button grid. Add menu entries for Ranking ("อันดับ") and Item Production ("ผลิตไอเทม") next to the existing ones, so both screens can be opened from the menu.

The menu is built from a list of pairs. Each pair holds a translated label, passed through Tr.T, and a toggle action. The list covers emote, bot, events, item mall and system, and the button width comes from Design.Width, Columns, Pad and Gap. The ranking and production screens need matching entries, and each should expose a static ToggleFromMenu the way RanEventWindow and RanItemMallWindow do. I place Ranking after Events and Production after Item Mall, and I leave System last because it is probably expected at the end.

Both windows come from other files. I still need to confirm that they exist and have a parameterless static ToggleFromMenu. The new Thai labels may also need entries in the translation data. Two more items can push the row count up, so I need to check that the height calculation handles another row and that the buttons don't overflow the panel. A test should check that both entries appear with the right labels and that clicking each one toggles its window.